The samples scene only has the stylus rig and a FireWeapons component with its projectile. The example's stylus and UI components are never set up anywhere a test can reach them: the simple stylus, the configuration selector dialog, and a button with its tooltip. So nothing checks that hovering, pressing and dragging with the stylus actually drive those controls. The scene should include each of them, placed in front of the stylus along +z, so scripted plays can aim at them by name or position and check their behaviour.

Today Samples() builds a rig at the origin and a FireWeapons on it with a KillProjectile prefab, and nothing else. The new component tests load "samples". They then look up SimpleStylus, ConfigurationSelector, ButtonProxy and ToolTip by name. So the scene has to hold a ZSUSimpleStylus plus three UI controls placed where the tests aim: the selector at (-0.2, 0, 1), the button at (0.2, 0, 1), and the tooltip just above the button.

Every UI control goes through ZSUFrameworkControlProxy. The proxy creates its control by type name and sets its layout size from Size, and it gets pointer input from the stylus's HoverObject. I'll add a small Proxy helper so each control isn't set up by hand three times. The helper creates the object, scales it by 0.001 so a size of 100 units becomes about 0.1 m, and sets FrameworkControlType and Size. The stylus can only hover an object that has a collider, so the helper also adds a BoxCollider matching Size. The tooltip is different: it sits next to the button and must not catch the ray, or hovering it would hide the button. So the helper takes a pointable flag, and the tooltip passes false.

The selector is a SliderDialog with three configuration objects. Each has a MeshRenderer, and they sit behind and to the left of it at different heights, so only their active state matters. The tooltip's TargetProxy is the button proxy.

The tests should pin down several behaviours. Button down and up each last exactly one frame, while held lasts until the release. Hover picks up the button and clears when aiming away, and wand mode gives a fixed point. A drag steps the selector from the first configuration to the second, and cumulative mode shows all three. The tooltip shows only while the button is hovered, and a click activates the button once.